Two JobTests classes repeat the same block of roughly twenty lines. That block checks that when the averaged points wrap at the end of a measurement, an L-prefixed CSV is saved only while auto save is on. The two copies differ only in how many header rows they expect, 7 in one and 6 in the other. Because the logic is duplicated, any fix has to be made twice and the copies can drift apart. I want one shared check that both tests use.

Both tests set XL_Pos to 599 and XL_Counter to 9, then raise Timer1_Tick. They assert that XL_Pos wraps to 0 and that the DATA folder under AppFolder gains no file. Next they click 自動保存ToolStripMenuItem, check that VIEW_AUTO reads "【自動保存動作中】　", and tick again. They then expect exactly one new L*.csv whose name matches L followed by 14 digits and whose line count is the header rows plus 600. A final click should reset VIEW_AUTO to Nothing. The copies differ only in the header count and in whether CreateDirectory runs before or after the lambda is set up, which has no effect.

Driver already holds shared helpers such as Raise and SendUdp. It is the natural place for a public sub that takes the form and the header row count. I'll pass the count in as a parameter rather than compute it, because the two forms probably write different headers and the test should fix that number. Inside the helper I can read the file list once after the second tick and reuse it, instead of going through the lambda. The helper must still create DATA first, so the baseline count works on a clean folder. It must also turn auto save back off at the end, so later tests start from the same state.